The TCP transport's source-generated log methods have opaque numbered names such as TcpTransportLog4 or TcpTransportLog17. Reading the listener code, you can't tell what a call logs without jumping to its definition. I'd like these methods to have descriptive names that say what happened, such as a failed IPv6 socket or a full channel limit. Event IDs, levels and message text should stay as they are.

The listener calls numbered logger extensions in several places. TcpTransportLog7 or TcpTransportLog6 runs when creating the listening socket fails, depending on whether the bind address is InterNetworkV6. TcpTransportLog4 or TcpTransportLog5 runs when a closed channel is or isn't found in m_channels. TcpTransportLog18 runs when the listen step throws. TcpTransportLog16 runs when m_channels.Count has reached MaxChannelCount and the connection is refused. TcpTransportLog17 runs when accepting throws. The numbers tell the reader nothing.

I'll rename each method after its event: CreateIPv6SocketFailed, CreateIPv4SocketFailed, ClosedChannelRemoved, ClosedChannelNotFound, ListenFailed, MaxChannelCountReached and AcceptFailed. Keeping the source-generated LoggerMessage pattern means this is a rename only. The EventId values (430 onward), levels and message templates stay fixed, so existing log filters and dashboards keep working. The declarations exist in more than one partial file, including a variant whose parameters carry [NetworkAddress]. Both need the same new names, or one build target won't compile. Other callers have to follow too, such as the channel's TcpTransportLog21 call, and probably the blocking and reconnect logs. I still need to search the project for any remaining TcpTransportLog references. Nothing changes at runtime, so a successful build across all targets is the main check. A test could still assert that the event IDs and message text for these events are unchanged.